The parameterless `Mensaje` constructor is documented as sending through an SMTP server on localhost. In practice, a message built with it cannot be sent. It should work as documented, using a local mail server on the standard SMTP port, so callers can use the default constructor directly.

Today the parameterless constructor chains to the full constructor with a null host and `Int32.MinValue` as the port. The full constructor stores host and port as given without checking them. So a `Mensaje` built this way looks valid until `Enviar` passes those values to `SmtpClient`, and the send fails there. The doc comment above the constructor already says it uses the SMTP server on localhost and that it may fail if no MTA is running there. The code contradicts that comment.

I could add validation or substitute defaults inside the full constructor. That would change behaviour for every caller, though, and the problem lives only in the default chain. The simplest fix is to pass "localhost" and 25 from the parameterless constructor. The user and password stay null. The comment about the default values failing late no longer holds, so I am shortening it. A test should check that a default-constructed instance carries host localhost and port 25.